The troop detail page in the city and the AvA troops' detail page do not separate a troop's stats by evolution. The advanced attributes' list sits in its own part of the page, but the evolved stats panel and the attributes list do not. So a troop without evolution, such as the Spy, can show evolved stats it does not have, or an evolved troop can show the wrong set. Evolved troops such as Porters and Conscripts should show only their evolved stats. Spies should show only their plain stats. Both pages should behave the same way.

Today both `TroopDetail` and `AvATroopDetail` get a `ScrollView` and a `Group` named "advGroup" under their transform. That group holds only `d.advScrollView`, the advanced attributes' list. The evolved stats panel, `d.troopProperties`, and the attributes list, `d.advItemList`, sit outside it. Whatever shows or hides that part for an evolved troop therefore never reaches them. The plain stats, `originTroopPro`, are likewise not kept apart from the evolved ones. That is probably why a Spy's page and a Porter's page do not differ as they should.

The fix I want is to make the evolved troop's own part complete. The "advGroup" group should hold the scroll view, the `troopProperties` transform and `advItemList` together. `Group` appears to take a list of members, so I can pass all three in the same call. That seems better than adding a second group or toggling `troopProperties` by hand in each detail class. The page's existing handling of the advanced part, probably switched on whether the troop evolves, then covers all three at once. The two pages are registered through identical `Host.Holds` lines, so I change both the same way. I also update the comments above them to say the part holds the advanced attributes' list, the stats and the attributes. The `Sends` and `AtOncePart` registrations stay as they are.

One edge case is `troopProperties`. It is a GameObject rather than a component, so I pass its `.transform`, while `advItemList` is passed directly. I still need to check that `advItemList` is something `Group` accepts, and that regrouping does not break the page's scrolling. Another is timing: on the AvA page the stats may appear only after the detail has loaded. A check there should wait rather than read the state at once.

Tests should pin down both kinds of troop on both pages. In the city, the Porter page should have `originTroopPro` inactive and `troopProperties` active. The Spy page should have the opposite. In the AvA assignment flow, for Conscript, Porter and Spy in turn, `troopProperties.activeInHierarchy` should become true for everyone except the Spy. That check should run until the state settles, before the assign button is pressed.